In LightLocatorTable, the per-frame update and the cut-sequence setup use vague local names (`num`, `item`), so it is hard to see that one value is the elapsed time in 60-per-second frames and the other is a cut direction entry. Rename them for readability, with no change in behaviour.

The update adds deltaTime to m_totalTime, then divides by 0.0166666675f to get the elapsed time as a count of 60-per-second frames. That value goes into `num` and is compared with m_enmSceneCutInfo.Current.frame. When it is not below that frame, the cut for index m_count is applied. SetupCutSequence clears m_listSceneCutInfo, walks param.m_listCutDirection with a loop variable called `item`, copies frame and direction into a SceneCutInfo, and adds it to the list. The names `num` and `item` say nothing about what these values are. That makes the frame comparison and the copy harder to check against the comments.

I am renaming `num` to `frame` and `item` to `cutDirection`. Both are locals, so nothing outside the two methods refers to them, and no other file needs to change. I keep the negated `!(frame < ...)` form rather than rewriting it as `>=`. It is only a rename, and the two forms differ if the value is NaN. Behaviour stays the same, so no new test is needed. Any existing tests of cut timing, such as a cut at frame 30 firing after 0.5 s and at most one cut per call, should still pass.